In the product bag page's navigator, the local variables holding the query-string values are misleadingly named: the "Catalog" parameter is stored in something called a type id, and the "Type" parameter in something called an index. This makes the breadcrumb query hard to read and easy to get wrong. Rename them to match the parameters they carry, and tidy the paging command handler, without changing behaviour.

Navigator reads Request["Catalog"] into sTypeId and Request["Type"] into strIndex, both passed through SqlEscape, then builds one of two commontype queries. If strIndex is null it looks up the first child of the catalog, falling back to 'Products list'. Otherwise it selects the child name whose ct_id is the type value. Either way the parent row is the one whose ct_id equals the catalog value. The names invert the meaning: sTypeId is actually the catalog and strIndex is the type. Anyone editing these string concatenations could easily swap them. I'll rename them to strCatalog and strType so each one matches its parameter. The null check, both SQL branches, the escaping and the GetDataSet call with its failure alert all stay the same. Only the identifiers change, so every use inside Navigator has to be updated consistently, including the subquery in each branch and the outer where clause.

While I'm here, the paging handler copies e.CommandName into a local cmd that is used only once, by the switch. I'll switch on e.CommandName directly; the case labels such as "first" stay as they are. This is a pure readability refactor. A check should confirm the breadcrumb text is identical with and without the Type parameter, and that paging still goes to the right page.